A one-time login code for an agent stays good for its whole validity window. After it has been verified successfully, the same code verifies again, and a wrong code can be tried any number of times. Each code should work for one successful login only, and after three wrong tries it should stop working even if the right code is entered later. Expired and superseded codes must still be refused. The account-holder verification should also refuse a code that has already been used.

Today VerifyOTP takes the newest tblOTP row for the mobile number and accepts the code if it matches and the 15-minute window has not run out. Nothing is recorded on success or failure, so a matched code can be replayed until it expires, and wrong guesses cost nothing. I plan to add an Attempts count to the tblOTP row and to count every try against the latest row for that number, not only tries where the code matches. A wrong guess against a matching row would find nothing to update, so the counter has to live on the latest row. A code is accepted only while Attempts is below 3. On success I set Attempts to 3 so the same code is refused afterwards. The table mapping and the database schema need the new non-null column, and existing rows probably need a default of 0. That still needs checking.

The agent test should pin down several cases. After a successful check, the same code fails. A fresh code that gets three wrong tries then fails even when the right code is entered; the wrong code is chosen so it always differs from the real one. The expiry check has to use a new fourth code, because the third is already used up and would fail for the wrong reason. Wrong tries against a superseded code now also count against the latest row, so I must confirm that the earlier loop in the test does not use up the second code before it is checked. The account-holder test gets the same reuse check. VerifyOTPForAccountHolder probably needs the same counting, and I still need to check that.